Deleting a knight sometimes sells the wrong one. When the strongest reserve knight is more powerful than the weakest active knight, the delete should sell that active knight and move the reserve knight up. Today the reserve's weakest entry decides it instead, so stronger reserve knights stay benched.

The delete-selection logic in N5GameMaster compares the power of listHave[0] against the power of listReserve[listReserve.Count-1]. The comment says the reserve is sorted descending, so that last entry is the weakest reserve knight. When the else branch runs, it returns listReserve[0], the strongest. The rule seems to be that we sell the active knight only when a reserve knight can beat it. So the real question is whether the best reserve knight is stronger than listHave[0]. Comparing against the weakest reserve knight only sells the active knight when every reserve knight beats it. I'll compare against listReserve[0], rename the variable to strongestReservePower, and fix the comment. The branch results and the strict greater-than stay as they are.

The test should cover a reserve where the strongest knight beats the first active one but the weakest does not. In my case 20005 beats 10002 while 10001 doesn't. After delete and confirm, 10002 should be sold for 20 gold, 20005 should join the active list, and 10001 should stay in reserve.